When the panel starts listening, a panel event that arrives right after the listener connections come up can be handled before the event wake-up signal exists, so the handler hits a null and throws. Events arriving that early should be handled normally. The test helper that wires up a panel should behave the same way.

Right now Start creates the message queue, starts listener connections for each local address, and only afterwards creates eventsARE and hands it to the event sender. A connection that receives an event in that gap runs the panel's event handler while eventsARE is still null, and it throws. The fix in Panel is to create eventsARE together with messagesToMilestone, before the listener loop, and drop the late assignment. Then both objects exist before any handler can run, and Init still gets the same instance. I prefer this to null-guarding in the handler, because a guard would drop or stall the early event instead of signalling it.

The test helper copies Start's order. It sets eventsARE after conn.StartConnection(), so it reproduces the same race. I move the assignment up next to where the queue is injected, before the connection's handlers are wired and it starts. A test should pin down that an event delivered as soon as the connection opens is queued and signalled without an exception.